Scene-switch listeners across the project match on different names for the same moments: start, progress and finish. Some of those names no longer fit a single agreed set. The loading screen should keep reacting correctly: it shows the next logo when a switch starts, moves the bar forward on progress, and speeds up when the switch finishes.

The loading screen's handler switches on SceneSwitcherEventType with SwitchingStarted, SwitchingProgressUpdated and SwitchingFinished. On start it sets the next logo, wraps the index and starts the preload coroutine. On progress it raises the fill only when the reported value is higher. On finish it sets _loadingSpeed to 5. Other listeners use yet other names, such as SceneLoadCompleted, StartSceneStart, SceneStarted and SceneLoadStarted. They are moving to one naming scheme: SceneSwitchingStarted, SceneSwitchingProgress and SceneSwitchingComplete. This file has to use those names too, or it stops compiling once the enum is renamed.

Only the case labels change here. Each old name maps directly to the new one with the same meaning, and the logic inside each branch stays as it is. The forward-only fill check and the logo wrap-around stay untouched. The enum definition and any dispatcher still using the old names probably need updating elsewhere. A test should dispatch each of the three event types and check the logo advance, the fill behaviour (a lower progress is ignored) and the speed change.